When a table is sorted by a variable-run column that the user has hidden in the options, the sort should fall back to ascending report order. Today the hidden-column check matches options by the wrong field, so the hidden column can still drive the order. It should reliably recognise the hidden option.

Right now, in both site sorting paths, a positive variableRunValue looks up its entry in UserSettingsManager.Options_VariableRuns by comparing o.Value against the run value. If that entry's Visible is false, the sort is forced ascending on Position. The run value that reaches this code is an identifier, though, so matching on Value finds the wrong option or none at all. When nothing matches, FirstOrDefault returns null and reading Visible fails. The fix is to match on VariableRun_id, which the option model probably exposes for exactly this lookup. I'll keep the surrounding structure the same.

The same lookup is in the network-site and route sort code, and it has to be corrected the same way. Other report code that reads the options is being brought in line with the current model at the same time. An id with no matching option still reads Visible on null, and that needs a separate look. A test should hide one variable run and confirm that sorting by its id resets to ascending on Position, in both the annual and per-hour modes.